The layer-building code for the maximum-loads storey drawing is hard to read. Local variables carry generic names like item, obj, list and item2, so a reader cannot tell whether something is a load combination, a layer builder or a button builder without tracing each call back. Please give these locals descriptive names across the layer code, in the load-combination layer and button setup and in the helpers around it. The generated PDF must not change in any way: the same layers, the same visibility defaults and the same button behaviour. This is a readability cleanup only.

Today the method that creates one PDF layer per load combination loops over loadCombinationService.GetAllCalculatedToPrint() with a variable called item. It takes the Guid string as the layer name, builds an ILayerBuilder named obj that is hidden in layers, hides every layer but the first in view, and calls Build. The button method has the same pattern. The list of combinations is called list, the loop variable is item, and the IButtonBuilder is obj. Each button is positioned from the last added object's lower-left corner, described with the combination's Name, and given every other layer to hide plus the matching "EyeSlashed" layer to show on hide. Nothing here is broken. The names just say nothing about what they hold, and obj meaning a layer in one method and a button in the next makes it worse.

I am going to rename in place and leave the structure alone. item becomes loadCombination, list becomes loadCombinations, the layer builder becomes layer, and the button builder becomes button. I considered pulling the shared "all combinations except this one" logic into a helper, or tidying the isFirst flag. I decided against both, because either one changes control flow and turns a pure rename into something that needs real review. allLoadCombinations, loadCombinationName, otherLayer and isFirst already read well, so they stay as they are.

The same kind of naming shows up next to this code in the related layer class. There, two boolean lists drive the loop that sets IsUp, IsTop and ElementType before AddLayerColumnMembership, and a text builder is called obj. I am renaming those as well, to topValues, upValues, up, top, memberElementType and text, so the namespace reads the same throughout. The one trap is the loop variable that used to be elementType2. A local named elementType already holds the saved property value, so the new name has to avoid clashing with it. memberElementType does that. I also need to keep the nesting order exactly as it is: up values on the outside, top values in the middle, element types on the inside. Reordering the nesting would change the order in which memberships are added.

Because only identifiers change, the compiler checks most of this for me. A test should still confirm that the output is the same as before. That means one layer per combination, named by its Guid. Only the first layer is visible in view. Each button hides exactly the other combinations and shows their "EyeSlashed" layers. The up and down glyph prefixes on the rounded values must also be unchanged. If an existing rendering comparison test covers these drawings, it should pass without any update.